Stage and environment names in project tags currently accept upper-case letters. That means "Dev" and "dev" can end up as separate stages of the same project. Stage names should be lower-case only. A tag whose stage contains capitals should be reported as malformed, and the message should say the name must use lower-case letters. Names the user types when renaming a stage or adding a profile should come out lower-cased rather than being rejected. This keeps stage names unambiguous.

At the moment ProjectTag checks the stage part of a member tag (the text after the ':') with the same IsName rule it uses for the project part. That rule takes 1 to NameLength characters that are letters, digits, '.', '_' or '-'. TryFor validates the environment argument with IsName as well. Because IsName uses char.IsLetterOrDigit, capitals pass. So "Dev" and "dev" are both valid stages, and nothing folds one into the other.

I'll add a separate predicate, IsStage, that requires IsName and also rejects any upper-case character. I'll use it in two places: when parsing the stage part of a tag, and in the environment check in TryFor. Project names keep the plain IsName rule, because only stages have the case problem. Parsing lower-cases nothing. A tag that already carries a capitalised stage becomes Malformed, and its Problem text now says "lower-case letters". The environment message changes the same way.

Parsing stays strict. Typed input is friendlier to normalise, so in the view model CommitStageRename and AddProfile run the trimmed text through a typing helper that lower-cases it before TryFor sees it. I still need to check whether existing vaults hold mixed-case stages that will now parse as Malformed. A missing stage still defaults to "dev", and an empty environment still skips the check. Tests should cover: a "Dev" stage comes out Malformed with the lower-case message, "dev" comes out Member, the project part still allows capitals, and TryFor rejects an upper-case environment.